The AL8xGT, AL8XG and AL1G result parsers each carry their own copy of the rule for where a peak detector's first gate starts when it follows a follower. I want one shared definition so the three units cannot drift apart.

Today each parser works out the same start point. It takes the follower's TOF when `Found` is set. When it is not found, a second follower (`f` of 1 or 3) with `Reference` 0 adds its `Offset` to the previous follower's start. Every other case uses the follower's own `Offset`. AL8xGT writes this inline and AL1G in a private `ReferenceStart` method, each one level deep. AL8XG writes it as a private recursive helper. These agree, because the recursion only steps from an odd `f` to an even one, and the even case never recurses again. The rule depends only on the setup's `Followers` and the parsed follower array, so I am putting it on `ProcessingSetup` as a public method. It will take `f` and a `HWFollowerResult[]`, which lets it serve both `r.Channel[0].Followers` and AL1G's `r.Followers`.

The callers keep their own mapping from `Reference` to `f` and their existing range checks. AL1G's switch on `FSF1`..`FSF4` becomes `Reference - 1`, bounded to 0..3, with 0 used for the trigger. A test should pin down four cases. A found follower returns its TOF. A missing second follower with `Reference` 0 returns the first follower's TOF, or the first follower's offset, plus its own offset. An odd `f` with a nonzero `Reference` returns only its offset. `f` 0 and 2 never chain.